When the minimum or maximum of ValueClickerEx is changed so that the current value gets clamped, the digit cells are not redrawn for the new digit count. The same happens when TrailingDigitCount changes. The display then shows a stale or wrong layout. The control should always redraw its cells to match the new settings.

Right now, the minimum and maximum change handlers call CalculateDigitCount with the new bound. Then, if the current Value falls outside the bound, they only assign Value. The existing comment says this updates the cells through ValueChanged but does not redraw them. Only the else branch calls DrawCells and UpdateCells. So when clamping happens together with a change in digit count, the cell layout stays the old one. The TrailingDigitCount handler redraws, but it never recalculates the digit count from the current Value first. The cells can therefore be laid out with a stale count.

The smallest fix is to call DrawCells and UpdateCells in the clamping branch as well, and to call CalculateDigitCount(clicker.Value) before drawing in the trailing-digit handler. The extra UpdateCells after the Value assignment probably duplicates work. It is cheap and keeps both branches the same. Routing the redraw through the ValueChanged path would also redraw on every ordinary value change, which I don't want. Tests should set a Value and then raise Minimum above it, and likewise lower Maximum below it, with a bound that changes the digit count, and check the cell count and contents. A test should also change TrailingDigitCount and check that the layout matches.